The settings code keeps the mail account list and the picked-contacts list in fields typed as plain object, even though they only ever hold string arrays. Every loop over them has to cast back to string[]. The form-cleanup check casts mainForm to object just to compare it. The grid line colour is set by rebuilding a Color from its ARGB value instead of using the colour that is already there. The code should say what it means: typed fields, no needless casts or round-trips. Behaviour stays the same.

Today var__settings_accounts and var__settings_contacts are declared as object. They are filled from __main_emailsender.GetAccounts(), from __main_reg.GetSubKeyNames(...), and from Text.Split(';') on the contact box. Every foreach over them casts to string[] first. Split returns string[] for certain. GetAccounts and GetSubKeyNames probably return string[] too, given the existing casts. Still, I need to check their declared return types, because a typed field will only compile if those methods return string[] or something that converts to it implicitly.

The fix is to declare both fields as string[] and drop the three casts in the loops. I could instead keep object and add local typed variables, but that keeps the confusion in the field type. Any other place that reads these fields still needs a look. If somewhere else assigns a non-array value, or compares them as objects, a typed field will catch it at compile time. That is part of the point.

Two small cleanups sit nearby. In the loop over htControls, control is an object, so comparing it with mainForm is already a reference comparison. Casting mainForm to object changes nothing, and I can drop the cast. For the contacts table, GridLineColor is set with Color.FromArgb(propColor.ToArgb()). That turns a named or system colour into a plain ARGB value but paints the same. I need to confirm propColor is already a Color, so it can be assigned directly. A named colour may now survive where it was flattened before. Unless something compares the colour by equality, that should not matter.

Edge cases: null entries inside the arrays are still mapped to "" in the loop bodies, and that handling stays. If GetAccounts or GetSubKeyNames can return null, the foreach throws either way, as it did with the cast, so nothing new breaks. For tests, I want to fill the Pocket Outlook and Flexmail combos and check that "activesync" entries are still left out in any letter case. Splitting "a;b" in the contact box should still add both contacts. After clearing the controls, every form except the main form should be closed. The contacts grid line colour should match propColor.